When an object is picked up, its pickup sound gets cut off because the object is disabled right after fading out, or immediately if there is nothing to fade. The pickup sound should play all the way through before the object is disabled.

Right now the pickup coroutine starts the optional sound through Sounds.PlaySound on the object's own AudioSource. It then fades the first child's renderer if there is one, and then disables the game object. Disabling the object stops its AudioSource. So the sound is cut short whenever the fade finishes first, and at once when the first child has no Renderer. The comment even admits this. Moving the AudioSource elsewhere or using a detached one-shot would be a bigger change. The simpler fix is to keep the object alive until the sound finishes.

After the fade, I'll add a loop that yields one frame at a time while soundToPlay is set and GetComponent<AudioSource>().isPlaying is true. Checking soundToPlay first skips the wait entirely when there is no sound. If the sound has already ended during the fade, the loop exits immediately. I'll also update both comments so they describe the new behaviour. A test should check two things: the object stays active while the source is playing, and it gets disabled once playback ends, including the case with no renderer to fade.